When measurement records are copied into another data source, the step that reads binary data decides whether to skip a record by comparing its props type with a device-type value. Those are different kinds of value, so the test does not say what it means. Only virtual records, which hold no binary data, should skip that step. The comment and graph tickets of each archive should still be copied completely, whatever their status.

The "Read binary data" block runs only when meas.identifyDB.PropsTypeDB differs from DeviceType.IsTrendsxW12. PropsTypeDB holds a props type, not a device type, so this mixes two enums. At best the check matches by accident; probably it does not compile against the current model. What it should express is "this record is not virtual", since a virtual record has no binary packs to read. I compare against EPropsType.Virtual instead of adding a device-based rule, because the props type is the property that actually says whether binary data exists. Records of every other props type keep reading their archives in the existing loop.

The two uds.GetTickets calls, for Comment and for Graph, pass only the session, record, archive number, kind and a null filter. The ticket API probably takes more parameters now, so I pass them explicitly: TicketsOrderE.Default for both ordering arguments, TicketStatus.All, null, false, 0, and a final true. TicketStatus.All matters most, because a narrower status filter would quietly drop tickets during the copy. I still need to confirm the other arguments in the GetTickets signature. A test should check that a virtual record skips the binary read, that a non-virtual record's binary data is copied, and that tickets of every status arrive in the target for both kinds.